Whether the signed-in staff member is an admin or an operator is kept as flags that sign-in and sign-out must set by hand, so they can drift from who is actually signed in. Staff status should always follow the signed-in user's roles, and the screens that check it should agree.

Today GoAdmin reads AppManager.instance.settings and tests IsAdmin || IsOperator before showing AdminDashboardViewModel. Another view model repeats the same test for AdminOrderViewModel. Both flags are plain settable properties. The sign-in view model fills them from the user's roles, and sign-out clears them separately from Operator. Any path that sets or clears Operator without touching them leaves stale flags. I am making IsAdmin and IsOperator read-only in Settings, computed from Operator's roles and false when Operator is null. That lets sign-in and sign-out drop their manual assignments.

The two copies of the staff check become one protected static property here. The subclass that opens AdminOrderViewModel probably uses it too, which keeps the rule in one place instead of repeating the settings lookup. Nothing can assign the flags any more, so the tests have to drive them through Operator. Teardown sets it to null, and the operator case gives it a User with an "operator" role. A test should show that an operator sees the back button hidden on PosPaymentView, and that clearing Operator makes the user non-staff again.